The cmdlets for the global-infra real-time Ethernet profile binding, VPC statistics, VPC load balancer and sub-cluster APIs no longer build against the current API proxy classes, whose constructors now expect an extra argument. They need to build again and keep working exactly as they did.

In this cmdlet, CreateApiProxy builds a PolicyRealTimeEthProfileBindingApi from the connection's client, passed for both the synchronous and asynchronous roles, plus the configuration. The other cmdlets do the same with PolicyRealTimeEthProfileBindingApi, PolicyVpcStatisticsApi, PolicyVpcLBApi and SubClusterApi. The proxy constructors now take a fourth parameter, so every three-argument call is out of step. I haven't confirmed what that parameter is for, and I still need to check how the proxies handle null there. My working assumption is that they fall back to their previous default, so passing null keeps current behaviour.

I could add a three-argument overload or give the parameter a default in the proxy classes. But those classes are probably generated, and hand edits there would be lost when they are regenerated. So I'll change each cmdlet's CreateApiProxy, across every file that constructs one of these proxies, to pass null as the fourth argument. Nothing else in the cmdlets needs to change. A test should confirm that the project builds and that a cmdlet still creates its proxy per connection and gets the same results as before.